Clearing the feature-use counters after a usage report rewrites the whole settings file in the machine's legacy default encoding. That can alter text in other sections the café relies on, such as the cafe code. The file should be rewritten as UTF-8 without a byte-order mark. The whole count, report and clear cycle also needs a regression test, so the counters and the rest of the file stay trustworthy.

When ClearSystemMatrixSection runs, it checks that IniFileBO.InIFilePath exists. It then writes back the remaining lines from SectionLines(true), which probably means everything except the system matrix section, using Encoding.Default. That is the system ANSI code page, so any text outside that code page in other sections can be rewritten differently from how it was read. A plain UTF-8 encoder would add a BOM, and I would rather not risk a BOM landing in front of the first section header, where a reader might stop recognising it. So I'll use new UTF8Encoding(false). I should still check how IniFileBO itself reads and writes values, to make sure this matches and doesn't mix encodings.

The test should cover the full cycle against a throwaway ini file in the temp folder, set through the static InIFilePath. I'll seed an Info/CafeCode value first. Then I'll call SystemMatrixWriter("275") twice and ResolutionSystemMatrixWriter("155", "1024x768") once. After that, ReadInISystemMatrix should succeed and report 275=2 and 155=1024x768. I'll sort the comma-split pairs so the check doesn't depend on their order. After clearing, a second read should come back Failed, because the section is gone. CafeCode must still read back as C1, which proves the rewrite kept the other sections intact.